The wall membrane-layer geometry code and several neighbouring data and manager classes are full of redundant casts. Null is cast to its own type wherever a variable is initialised, reset or compared (`(BrxSolid) null`, `(Curve) null`, even `(Autodesk.Revit.DB.GeometryObject)null`). Revit elements are also cast to `Element` just to read `Id` or call a method. The casts add noise and make the null checks harder to scan when reviewing the layer-slicing logic. I want this code to read as ordinary, idiomatic C#, with every null check and element access behaving exactly as it does now.

In `computeGeometryForMembraneLayer`, the locals `solidLayer0`, `solidLayer1`, `solidWithoutSubstractionSliced2`, `internalSolid` and `solidWrapLayerToKeep` all start as `(BrxSolid) null`. The early-exit checks compare `solidLayer0` and `mSolidWithoutSubstractionSliced` against `(BrxSolid) null`. The three checks after the slice-curve offsets compare `mSliceCurve` against `(Curve) null`, and each returns `ResultStatus.kFail`. The casts add no type information. The compiler already knows the static types, and a bare `null` converts to either one. My plan is to write plain `null` everywhere and leave the control flow, the tolerance and the return values as they are.

The one subtlety is operator overloading. If `BrxSolid` or Revit's `Curve`/`GeometryObject` hierarchy defines its own `==`, then `x == null` still binds to that user-defined operator, because `null` converts to the operand type. Overload resolution should pick the same operator that the casted form picked, so the behaviour stays the same. The risk is a type with several `==` overloads taking different right-hand types, where an untyped `null` becomes ambiguous. That would fail at compile time, not change behaviour quietly, so a clean build of the whole project is the real check. The same reasoning covers the opening-dimension code. There, `curve1`, `curve` and `line` are compared against `(GeometryObject)null`, and `getOpeningBoundaryCurves` receives `(Transform)null`. If that method probably has another overload whose third parameter is a reference type, dropping the cast would make the call ambiguous. I need to look at that before relying on the build alone.

The other files get the same cleanup in the same spirit. In one, `(Autodesk.Revit.DB.ElementId) obj == (ElementId) null` keeps its cast on `obj` and loses only the cast on `null`, and `mSolid = (BrxSolid) null` becomes `mSolid = null`. In the parts manager, expressions like `(eachPartMaterial as Element).Id`, `(partElement as Element).get_Parameter(...)` and `fi.Symbol as Element` become direct member access. That is only equivalent if those variables are already statically typed as `Element` or a subclass. Otherwise `as` could have produced null where direct access would not, or the code would not compile. The build settles that too. I am deliberately not adding null guards or touching other logic. The aim is to change nothing in behaviour.

Since nothing should behave differently, the useful tests pin down existing outcomes. A membrane layer with no usable neighbour solid should still return `kFail`. A slice-curve offset that leaves `mSliceCurve` null should still return `kFail`. Opening dimensions on point-hosted and curve-hosted openings should produce the same height, width and depth as before.